With employee log-in turned on, two ways of opening a project misbehave. If a user creates a new project under the name of the one already open and confirms the "already exists" prompt, the log-in dialog keeps coming back instead of being asked once. If a user cancels at the log-in and answers Yes to picking another company, the Select Project dialog should appear again, as a fresh dialog, so they can choose. Both flows need to behave this way, and both need tests that drive the dialogs as a user would.

Today, when `frmOpen` creates a new project and `frmMain.m_sLogin` is "True", it calls `Me.Dispose()` before `LoginLoad()`. The form is still inside its own `ShowDialog` loop at that point. On the log-in side, when the user cancels and answers Yes to message 512, `frmEmpLogIn` disposes `frmOpen` and itself, then calls `frmOpen.ShowDialog()` again through the default instance. Both paths destroy forms whose modal loops are still running.

My reading of the cause is that disposing a form that is still modal does not end its loop cleanly. A default instance reached through `My.Forms` afterwards is probably a new object that has lost state such as `bloginOpen`. That fits the first symptom: the log-in is asked over and over because the flag telling `frmOpen` a log-in is already up lives on a form that no longer exists. I still need to confirm how `LoginLoad` consults `bloginOpen`, but hiding rather than disposing keeps the same instance and its state, and it still ends that form's modal loop. So in `frmOpen` I replace the dispose with `Me.Hide()` and update the comment above it.

For the Yes-after-Cancel path, hiding alone is not enough. The user should get a fresh Select Project dialog, not the old instance carrying whatever it held. So I hide `frmOpen` to end its loop, set `My.Forms.m_frmOpen` and `My.Forms.m_frmEmpLogIn` to Nothing, and then call `frmOpen.ShowDialog()`, which builds a new form. Clearing the log-in's default instance as well means a later log-in prompt also starts clean. The log-in form itself is no longer disposed there. What happens to the rest of that handler after `ShowDialog` returns (the `Hide` and the reset of `sReturn`) stays as it is, and I should check that it still reads sensibly against the new instance.

Testing modal flows needs a way to answer dialogs while `ShowDialog` blocks. I add a small helper to the tests, `WithDialogs`. It starts a 100 ms WinForms timer, runs the user's action, and on each tick picks the last visible modal form from `Application.OpenForms`. It hands that form to a callback through `BeginInvoke`. A dialog shown again gets a new window handle, so I track handles in a set, which answers each showing exactly once even when the same type comes back.

The first test creates a project and adds an employee "JD" with a password. It then chooses the new-project option in `frmOpen`, types the existing project's folder and name into `frmCreateDatabase`, and confirms the "already exists" message with OK. It logs in whenever `frmEmpLogIn` appears. It counts the log-ins and asserts exactly one, and that `g_sCompanyCatalog` ends up as that file. If a second log-in appears, the callback sets `o.bloginOpen` so a regression fails the assertion instead of hanging the run.

The second test adds an employee with no password and sets `LastCompany`. It starts from `frmMain`'s change-company menu, picks the open-existing option, cancels at the log-in and answers Yes to "Select another company?". The second Select Project dialog is then closed with Cancel. The assertions are that two `frmOpen` dialogs appeared and that they are different instances, which pins down both that the dialog returns and that it is fresh. Both tests reset `m_sLogin` afterwards so log-in stays off for the other tests.